The JPK_FA export registers Podmiot1's REGON on the schema side, but the model side has no matching Podmiot property. Because of that, the REGON value from the company data never reaches the generated document, and the two mapping lists fall out of step. The subject's REGON needs to be carried into the export so the identification block is complete and the two lists line up one to one.

In ConfigureDocument, JpkFaDocument registers Podmiot1.IdentyfikatorPodmiotu.REGON first, followed by the address fields from Gmina onward. ModelSchemaMapConfiguration, however, starts at Podmiot.Adres.Gmina. The comments even admit it: REGON has no matching model property, and the ordering is only promised "from Gmina on". The schema and model lists probably pair up by position. If so, the model list needs a REGON entry in the same first slot, not one added somewhere else. The fix is to register Podmiot.Regon at the top of the model list. I'd rather do this than drop REGON from the schema side, because the export should really carry it. I'm assuming JpkFaktury.Podmiot exposes a Regon property; I still need to confirm it exists and that its type fits the schema field. REGON is often optional, so I should also check how an empty value is handled.

The comments need updating too. The ordering note should drop the "from Gmina on" caveat, the REGON comment should point to Podmiot.Regon, and the summary should mention REGON. A test should build a document with a known Regon and check that Podmiot1's REGON holds that value. It should also check that Gmina and the rest of the address still land in their own schema fields, so the positions haven't shifted.